The pack upload screen has several problems. The tags ticked in the tag list are never sent: every pack goes up with only tag 0, so packs cannot be found by their tags. If an upload stops early (folder preparation fails, more than 20 files, no preview image), or publishing fails, the button or path box stays disabled until the form is reopened. A failing upload retries forever with no message. The preview image can also be uploaded twice. Wanted: ticked tags are published with the pack, the form is always usable again after a failure, and failed uploads stop with one clear message.

Today `upRes` overwrites `upPack.TidList` with a list holding only 0, whatever the user ticked. It also re-reads `upPack.Type` from the combo box at submit time, which can differ from what was chosen when the files were read. The tag list is filled with bare strings, so it has no id to send. The id is simply the tag's position in the type's list, with "全部" at 0, so the first visible tag is 1. I will add each entry as a `Controls.ItemEx` carrying a `PackTag` whose `Id` is `list.IndexOf(item)`. I will then build `TidList` from the checked entries when the upload starts, next to `Name` and `Type`, and drop both lines from `upRes`. A CheckedListBox shows items through `ToString`, so `ItemEx` needs a `ToString` that returns its name. Otherwise the list shows type names and a test comparing `Items[0].ToString()` to "风景" fails.

The second problem is the form's state. `btnOK` and `txtPath` are disabled at the start of the click handler, but three early returns leave them disabled: a failed `createFolder`, more than 20 root files, and the "没找到预览图。" branch. Each of those returns has to re-enable both controls. `apt_New_eventError` re-enables only the button, so it should restore `txtPath` too.

The third problem is retries. `autF_eventError` starts a new upload task every time one fails, with no limit. If the sign service is unreachable, this loops forever and the user never hears about it. I will count failures in an `errorCount` field, reset together with `Total` and `successCount`. Once the count goes past 3, no further retries start. The count is shared across all files, not kept per file. A per-file count would need keying by path, and from the user's side any repeated failure means the same thing. Several tasks run at once, so failures that were already in flight keep arriving after the limit. The message "上传失败！请重试。" and the re-enable must therefore happen only when the count reaches exactly 4, and later failures just return. A fresh click resets the count.

Fourth, for types 3 and 4, with the default picture option checked, the preview is saved as Default.jpg inside the upload folder. Later it is picked up by the mp3/jpg loop and added to `upAllFile` again, even though it is meant to go up last. I will skip any item equal to `musicPrePath`. For that comparison to match, I will build the path with `Path.Combine` rather than plain concatenation. That probably matches how the folder listing forms its paths, and it avoids a doubled separator if `UpPath` ends with one. The comment that the saved file lands at Default.jpg stays true.

Separately, in the image conversion near the end of the file, the `Graphics` object is never disposed while its bitmap and source image are. I will dispose it along with them.

Tests should check these behaviours. Publishing with "风景" ticked should make the pack appear under that tag and not under "室内". With the sign service address pointing at a closed port, the one "上传失败！请重试。" message should appear, with the button and path box enabled. A pump then lets the straggling failures drain before the same form uploads successfully. The too-many-files and no-preview cases should each end with both controls enabled again.